The drop-off survey only exists in the test fixture. ConfigTests builds it by hand after loading the scene, so the built scene does not contain it. The survey should be part of the scene itself, under the Canvas, so that the tests exercise what the scene really provides and not a setup copied into the test.

Right now the ConfigTests setup calls MainScene.Load() and then builds a "DropOffSurvey" GameObject at the root. It deactivates it and adds DropOffSurveyExperiment with _DelayThreshold set to -1. It gives that component Wallet and Carrier RectTransform objects that have no parent. It then assigns the survey to PaymentsExperimentController._PaymentExperiments for Experiment.DROP_OFF. The comment there admits the start's scene lacks it. I want MainScene to build this itself: create the survey under Canvas with RectTransform children and wire up the controller. The test then only needs to look it up.

Because the survey starts inactive, GameObject.Find cannot see it. So I find Canvas first and use transform.Find("DropOffSurvey"), which does see inactive children. The scene's controller list probably needs more names for services the experiment depends on, and that list still needs a look. The test should pin down that the survey starts off, is found under Canvas, and is the one registered with the controller.